The helper that copies the chosen MDI background picture is named as if it were a yes/no check, and its result is stored in a variable that reads like a boolean. In fact it returns the saved file path. The names should say what the code does, so readers don't misread the success test.

Today the picture-chooser handler calls IsMdiImageSaved with the selected file name. It stores the result in a string named IsSaved, then checks it against "". The helper's summary comment says it copies the image under a new name, keeps the extension, and returns the full path on success or an empty string on failure. So the value is a path, not a flag. The handler uses that path to update mdiImageFullName, save the settings, and load BackgroundImage. The "Is" prefix suggests a bool, which makes the empty-string check and the later use as a path look odd.

I'll rename the method to SaveMdiImageCopy and the local to savedImagePath. Behaviour stays the same, including the empty-string failure signal. I considered switching to a bool with an out parameter, but that changes the contract for no real gain. It's a private method, but I'll still search the project for any other callers. No new test is needed beyond confirming it builds and that picking an image still sets the background.